The Conversion History tab lists and compares the wrong files whenever converted code does not end up at its plain target path. When a source file's types are split into separate files, or placed in package folders, the Converted Files list leaves that source out or pairs it with the wrong file, and Compare cannot open the real output. Also, the one-file-per-type option seems to work only when package folders are on. Each past conversion should remember which files it actually wrote from each source file, so the history lists and compares the real pairs.

Today ConvertFolder calls JavaPackages.WriteToPackageFolder only when Options.Packages.UsePackageFolders is on. Otherwise it writes each SourceFileInfo to its TargetPath. WriteToPackageFolder already returns false when Options.PackageAndFileOptions.FilePerType is off, so one file per type only happens when package folders are also on. Then the history view guesses the output afterwards. lstConversionHistory_SelectionChanged scans the source folder for files with the source extensions, maps each one through ProjectFiles.GetTargetPath, and keeps a source only if that mapped path exists. After a per-type split or a package-folder write, that guess is wrong: no file may exist at the mapped path, or one code file may have become several.

The root problem is that the output paths are known only while writing and are then thrown away. So I want ConvertFolder to return them. For every SourceFileInfo I collect the paths written, either from WriteToPackageFolder or from the plain TargetPath fallback. I pair each one with each of the file's SourcePaths and return a list of ConvertedFilePair. SourcePaths is a list because some converted text draws on more than one source. Globals code gathered in ProjectConverter is probably the main case. Generated helper classes probably have no source paths, so they produce no pairs, which is fine because there is nothing to compare them to. I could rebuild the mapping in the UI by reproducing the package and per-type logic there, but that would copy the writer's rules into a second place and still not capture multi-source files.

WriteToPackageFolder takes an extra list and appends each path before writing to it. It also stops requiring package folders: it always splits per type when FilePerType is on, and picks the package folder only when UsePackageFolders is on, staying in dir otherwise. That means ConvertFolder can call it unconditionally, and the "false means plain write" rule stays as it is. Each file is still written exactly once, and the fallback write appends its own TargetPath.

The caller passes the list to UserSettings.AddConversionHistory. That method stores each pair relative to the source and target folders, so history entries stay readable if the folders are shown or compared later. ConversionHistoryEntry gains a ConvertedFiles member. Old saved entries have no such field, so deserialization probably leaves it null. The UI has to handle that with a null-conditional and fall back to an empty list instead of throwing. The selection handler then keeps only pairs whose target still exists under TargetFolder. cmdCompareFile_Click combines both halves with the folders again, and the list items become pairs, shown by their ToString.

One thing to check: when UsePackageFolders and PostProcessFolders are both on, the folders are post-processed after ConvertFolder returns. If that step moves or renames files, the recorded paths would go stale. I need to look at what it does before trusting the recorded paths in that mode. The shared dirNames list keeps its role across files, and I leave it alone.

The existing history test should change to call AddConversionHistory with an absolute pair. It should assert that the list shows the relative pair, a.cpp to a.java, and that Compare still opens both files. Worth adding: a conversion with FilePerType on and package folders off should yield one pair per type in the source's own folder. An entry saved without ConvertedFiles should show an empty list rather than failing.